PayaSako, Ranpu and the Tsukurite boss are overtuned in the host's enemy setup. They take too long to bring down and punish the player too hard compared with the rest of the roster, so a run through the dungeon feels like a wall rather than a fight. Tone these three down to bring them in line, and leave every other enemy and all of their behaviour alone.

Each enemy here is built by passing six numbers to Stats, plus an optional status effect name and value. PayaSako currently gets 170, 650, 45, 16, 330, 7. Ranpu gets 150, 600, 40, 15, 320, 6 with Confuse at 15. The boss gets 180, 2000, 150, 18, 800, 25 with Stun at 10. I haven't pinned down what each Stats slot means from this file alone. The second is probably a durability figure, since the boss's is far above everyone else's, so I need to check the Stats signature before I commit to numbers.

I'm setting each enemy's numbers directly rather than adding a global difficulty multiplier. Only these three feel wrong, and a scalar would also shift Ningyo and the others that already play fine. For PayaSako I'm cutting four values: 170→130, 650→500, 16→12 and 330→260. Ranpu needs less, so only 150→130 and 15→13. For the boss I'm cutting 2000→1500, 150→130, 800→600 and 25→10.

The status effect arguments stay as they are, with Confuse at 15 and Stun at 10. So do the animation clips, their event timings, the boss's half-speed wind-up shield window, and the asset registrations. Only the numbers move. A test should build each of the three enemies and assert its resulting stat fields match the new values, and check that an untouched enemy such as Ningyo keeps its old values.